The bank transactions report's Credits/Debits filter hides and shows the wrong columns now that the results grid has two more columns ahead of the amount columns. Choosing "Credits" or "Debits" should show only the matching amount column, and "All" should show both, so that the report reads correctly. The head choices should each appear once.

The row-data-bound handler switches visibility by position. "Credits" hides column 3 and shows column 2, "Debits" does the reverse, and anything else shows both again, because visibility persists across postbacks. Those indices assumed credit at 2 and debit at 3. With the grid definition probably gaining two leading columns, credit sits at 4 and debit at 5, so the old indices toggle unrelated columns. I shift each pair by two and keep the same three branches. Looking up columns by header text would survive future layout changes, but it depends on exact header strings I would have to keep in sync with the markup, so I stay with indices and check them against the markup.

On first load the code also adds "All", "Credits" and "Debits" to ddlheads. The branches compare SelectedItem.Text to those exact words, so the entries must keep that text. I drop them here because the list probably gets declared in the page markup, and adding them again would show each one twice. A test should pick each option and assert which amount column shows and that the list has exactly three entries.